A device-constraints filter that has no Name and no local includes but does have a MaxChildrenCount is not built from its imported includes the way an imports-only filter is. It should be, and still honour the max children limit, so that imported constraints behave the same with or without a count.

Today the imports-only shortcut runs only when nameFilter is null, filtersIncludes is null and maxChildrenCount has no value. Yet that branch already passes maxChildrenCount to DeviceConstraintsFactory.CreateFilter alongside the imported includes. Under the current condition that argument is always empty there, which shows the factory can take a count. As soon as a MaxChildrenCount is present, the element falls through to the later path. That path is probably meant for filters with a name or local includes, so a filter made only of imports plus a count is likely built wrongly or loses its imports.

I am dropping the maxChildrenCount check from the condition and updating the comment to match, rather than teaching the fall-through path about imports-only filters. The shortcut already forwards the count, so nothing else needs to change here. Filters with a Name or with local includes still take the other path. A test should build a filter element with only ImportIncludes and a MaxChildrenCount, and check that the result carries the imported includes and enforces the count. It should also check that the case without a count behaves as before.